The service side and the main client each copy a skill module's result field by field into the callback that answers an intent. Two copies can drift apart when a field is added. The answer to an intent should be built in one place, so both senders always send the same fields.

In the service's ProcessIntent, after PerformIntent returns a SkillModuleResult, I build a SkillIntentCallback by hand. I copy Result, Response, Wakeup, HidePanel, TTSType, Action and UIInputProcessSkillResult, then serialize it and pass it to _modulePlugin?.ResponseMessage. The main client's router does the same copy before ChannelClient answers. If someone adds a field to the result and updates only one copy, the two sides quietly answer differently.

I'd rather have the result build its own callback, so I'm giving SkillModuleResult a conversion method, and the data models file needs a using for Evritra.Voice.Common. Both senders then serialize result.ToCallback(). The null-intent path still goes through PerformIntent(null, null), so it gets the same conversion, and the log line stays as it is. A test should pin down that a client skill's intent is answered with a callback carrying the skill's Result and Response, for example Dictation's EnableDictation.